The helper that filters out system databases is named `AddDatabase`, which reads like it adds something when it actually answers whether a name is a user database. Its locals (`tmphash`, `str`) are also unclear. Rename them so the filtering intent is obvious. Behaviour must stay exactly the same.

In the wizard control, the loop over `svr.Databases` calls `AddDatabase(db.Name)` to decide whether each name goes into `_ComboBoxDatabaseName`. The method compares the name case-insensitively against "master", "model", "msdb" and "tempdb" and returns false on a match. The name `AddDatabase` suggests a side effect it does not have. `tmphash` is not a hash, and `str` tells the reader nothing. I'll rename the method to `IsUserDatabase`, the array to `systemDatabases` and the loop variable to `systemDatabase`. The `String.Compare(..., true) == 0` check stays as is, so "MASTER" is still skipped. The comment above it still holds.

The server-management class has its own private `AddDatabase` with the same purpose, so I'll rename it the same way to keep the two consistent. While in the area, I'll also rename the unclear `file2` collection in `AttachDatabase` to `files`. This is a pure rename, so there is no new behaviour to pin down. A quick test that "model" or "TempDB" are excluded and a user database is kept would still guard the filter.